The fight tests do not check two combat behaviours. Triggering a special move at a full hype bar never verifies that the screen flash plays. Nothing confirms that a critical hit doubles the damage roll, adds the Turkish "KRİTİK VURUŞ!" suffix to the combat log, or increments the critical-hit counter. Either could regress without any test failing.

The special-move test fills the hype bar with repeated "key 5" turns and presses space. It then checks only the special-move count and that the bar returns to 0 / 100. I can extend it with an everyFrame hook that records whether Scene.juice.flash.color.a ever goes above zero during that turn. The flash is transient, so checking it once after the turn would probably miss it.

For crits, setting the sword's critChance in WeaponDatabase to 1 makes every hit a crit and removes randomness. Because that object is probably shared, I restore the original value in a finally block so later tests aren't affected. The log line gets overwritten frame to frame, so I capture the first text that starts with "Maximus " and contains "hasar verdi". A quick attack might not land on a given turn, so I retry up to 10 times and refill the player's health and energy before each attempt. The test then pins down three things: the " KRİTİK VURUŞ!" suffix, a damage number (the second word) between 10 and 20 inclusive, and PlayerProgress.criticalHits equal to 1. The 10–20 range is my estimate of the doubled base roll, and I still need to confirm it against the sword's actual damage range.